A style config entry named "UIA_NormalImage" falls back to the base style and gets only Size applied. The misspelling "UIA_NoramlImage" works. Normal-image entries spelled correctly should get the image style, and authors should not have to copy a typo.

Right now the switch on Dt[0] matches the literal "UIA_NoramlImage" and creates a UIA_NoramlImagStyle. "UIA_NormalImage" hits the default branch, and the default only applies Size from the base style. The comment above the switch even tells authors to keep the typo. That is the root cause. The neighbouring cases "UIA_ComplexButton" and "UIA_NormalButton" are spelled correctly, so the image case is the odd one out. I'll change the case label to "UIA_NormalImage" and drop the typo note from the comment. I'll leave the class name UIA_NoramlImagStyle alone, because renaming it reaches beyond this switch.

Edge case: existing config files that still use "UIA_NoramlImage" will now fall to the default branch. Those data files probably need a search and fix. I could keep both spellings as cases, but that keeps the typo alive, so I'd rather migrate the data. A test should check that "UIA_NormalImage" yields a UIA_NoramlImagStyle and an unknown name yields the base style.